On the invoice detail page, the tax rate field shows fewer decimal places than the exchange rate. For a fresh base-currency entry it reads "1.00" where the rate panel reads "0.931000". Users compare the two rates and expect them to look alike. The tax rate should be shown with the same number of places as the exchange rate, both after a currency is picked and on a new entry.

The tax rate field gets its value through SetFixed from the tax conversion rate. Its display precision is set on its own, so a new base-currency entry shows "1.00". The exchange rate edit in VForeignAmountRateBaseAmountPanel1 shows six places, as in "0.931000". The tax rate is a conversion rate of the same kind, so it should take its decimal places from RateEdit. I won't hard-code a second constant. Copying the value from RateEdit.DecimalPlaces when the layout places TaxRateNumberField ties the two together, so a later change to the rate precision carries over. This has to happen before the field is laid out and filled, because later SetFixed calls then format with the new place count.

The tests need updating to match. After picking EUR, the tax rate should read "0.931000", the same text as RateEdit. After a save, the new entry in base currency should show "1.000000" rather than "1.00". Putting both rates into one assertion after the currency pick checks that they agree. That guards against the tax rate drifting to a different precision or staying at the old value after the currency changes.